When a user picks a data folder beside the program, the next start ignores that choice whenever a documents data folder also exists. The user is asked to set the folder again, or ends up in the wrong place. A data folder chosen once should be found again on later starts, even if the documents folder exists.

Today the lookup for the AC folder path prefers the documents location as soon as Directory.Exists(ResMgr.MyDocACFolderPath) is true, and only then builds the marker path from it. An empty or leftover documents folder therefore beats a marker that the user wrote beside the program. The choice never sticks. I want the documents location to win only when its marker file (MyDocACFolderPath + FileName) actually exists. Then a program-folder marker gets its turn, and the documents folder still wins when both markers are present. The comment above the check has to be reworded to say "marker" and not "folder". The branch that asks the user with WndSetFolder, and the program-folder branch, probably need no change, but I will check that they read the marker the same way.

The test pins this down. It sets ResMgr.CurrentACFolderPath to a temporary folder and creates the documents folder with no marker in it. It then calls WorkingFolderText.GetACFolderPath twice through a WndStartup and answers the folder dialog with the program path. Both calls must return the program path, and WndSetFolder must be asked exactly once. The test restores CurrentACFolderPath and Initial afterwards.